The static readonly arrays in AssociatedText and OptimizeImage carry an "s_" prefix, while the instance fields in the same code, such as _outputFolder, use a plain underscore. The private fields should follow one naming convention so the code reads consistently and matches the project's style.

AssociatedText keeps its list of companion-file extensions (".htm", ".html", ".txt") in a private static readonly field named s_extensions. It loops over that list to build candidate paths next to the image and checks File.Exists on each. OptimizeImage does the same kind of thing with s_qualities, a list of JPEG qualities it steps through until the saved file fits TargetLength. Its instance field _outputFolder already uses a single underscore, so the "s_" prefix is the odd one out. I'm renaming both static fields to the underscore form rather than pushing "s_" onto everything else, since that way only the two statics change.

This is purely a rename of private members. The values, the order the loops walk them, and every behaviour stay the same. Nothing outside each class can reference these fields, so the only other edits are the foreach loops that read them. The existing tests for the companion-file lookup and the quality stepping should pass unchanged. A naming analyzer rule, if the project uses one, probably needs a look so it doesn't flag the new names.